The cashiering tests cover budget numbers too loosely. The test that adds a drawer against a nonexistent register only checks that the add fails, so it still passes if it fails for an unrelated reason. Nothing checks that a drawer generated from a template gets the template's shortage budget number, or that it has no overage budget number when the template sets none. The tests should pin down the exact failure and this carry-over.

Right now the invalid-register drawer test assigns CashRegisterKey 987654, calls Add, and asserts only that IsSuccess is false. It then checks that NewDrawer produces a key above 1, which has nothing to do with the invalid register. A failure from a missing cashier or any other validation would satisfy it just as well. I want it to assert the specific code returned for the bad register, 326384133258511, taken as the first entry of the Add result. I also want to confirm the drawer is not left loaded afterward. The unrelated NewDrawer check goes, since other tests cover drawer creation.

For template generation, the test builds a template, sets CashInAmount, updates it, and checks the generated drawer's times, status and default register group. It never touches budget numbers. I'll create a BudgetNumber through Server.New with a code from Server.Code("SHORT-"), add it, and assign it to the template's ShortageBudgetNumber before the existing Update. Then I'll assert that the made drawer's ShortageBudgetNumber key matches, and that its OverageBudgetNumber is a null record, not filled in by default or copied from the shortage side. Using a uniquely coded budget number keeps reruns from colliding. The rest of the test stays as is, including the code-21 check on regenerating a drawer and the template delete.